Three handlers still pass bare numbers to RecordAnalyticsTrackingEvent: the Solon help launch, the edit-dashboard action and opening a design review. Readers cannot tell which event each number means. These calls should name the event they record while still sending the same codes.

Right now the help handler calls RecordAnalyticsTrackingEvent(20) after launching ContextualHelp. The dashboard handler passes 9 after Process.Start(url). The design-review handler passes 10 after opening filePath. The googleAnalyticsTrackingCode enum already exists, so those three literals should become casts of its members: SolonHelp, EditDashboardButton and OpenDesignReview. I keep the int parameter and cast at the call site instead of changing the method to take the enum. That keeps the change small and leaves any other callers alone.

The main risk is a silent shift in the codes sent. I still need to check that SolonHelp equals 20, EditDashboardButton equals 9 and OpenDesignReview equals 10, or the events will be reported under different ids. Neither the behaviour nor the try/catch flow changes. A test, or a quick compile-time check on the enum values, should pin those three numbers so later reordering of the enum doesn't go unnoticed.